The enemy status group shows no target marks when the list of enemy status controls is left empty in the inspector. Every division would then have to be wired up by hand. When nothing is assigned, the component should pick up the status controls under it, so marking targets works without that setup.

Right now SetTargetMark goes over statusCtrls in division order. It skips entries that are null or whose GameObject is not activeSelf. If the serialized list is empty, the loop never runs and nothing is marked. The fix that fits the existing code is a fallback: when the list has no entries, fill it from GetComponentsInChildren<StatusControl>(true). I include inactive children because the loop already checks activeSelf per entry. An enemy division that is hidden at the time still keeps its index, so later calls to SetTargetMark see it once it is shown again. I do this lazily inside SetTargetMark rather than in Awake. That way a list set up in the inspector is never touched, and the fallback only applies when the list is truly empty.

One caveat: the index then follows hierarchy order. So the children have to be arranged in division number order, or the target index could point at the wrong status. Other methods that read statusCtrls probably need the same fallback or should go through this path, and I need to check that. I also document the behaviour in the field's summary. A test should cover three cases. With an empty list, the child status matching the target index gets the mark. A list that is already assigned stays unchanged. Inactive children are collected but skipped.